The database runtime functions pass bare numeric literals such as 1012 and 1008 as error subcodes. A reader cannot tell which error each number means, and nothing ties it to the named definitions. These calls should use the existing named subcodes, so errors stay easy to read and keep their current values.

In this file, VODBSetFilter sets the error with SetErrorInfo(..., EG_ARG, 1012) when AllowAccess rejects the filter. VODBOrdListAdd calls RaiseDbError(..., 1008, "cOrdBag", 1, ...) when cOrdBag is null or empty. The generic code already uses the named EG_ARG, so the literal subcode beside it stands out. The SubCodes enumeration probably already has EDB_FILTER and EDB_ORDERBAG with these values. I'll cast them to uint, since both call sites take a uint subcode. That matches how the sibling files are converting their own literals, for example EDB_USE and EDB_DUPALIAS in VODBCreate and EDB_ORDERNAME in OrdCreate.

The numbers must not change. Callers may compare ErrInfo.SubCode against 1012 or 1008, so I need to check that EDB_FILTER really equals 1012 and EDB_ORDERBAG equals 1008. A useful test forces each failure, a rejected filter and an empty order bag name, and asserts the subcode is unchanged. The same kind of cleanup for other magic numbers still needs a pass through files I haven't touched.